In the project properties dialog, some controls do nothing. Clicking the browse button next to the HTML output file does not open a file picker. Editing the output file name is not noticed. Typing in the output encoding box gets no special handling. Each should behave like its sibling controls, so users can set the output file and encoding reliably.

The designer code sets up buttonBrowseHtmlFile, textBoxOutputFileName and comboBoxOutputEncoding, but no events are hooked for the first two. The combo box has only its SelectedIndexChanged hooked. The handlers buttonHtmlFileBrowse_Click, textBoxOutputFileName_TextChanged and comboBoxOutputEncoding_KeyPress probably already exist in the form's code file, since the other browse button and fields work. That makes this a wiring gap, not missing logic. I will subscribe them inside InitializeComponent, next to each control's other property assignments, as the designer does for the XSL browse button. I will not hook them in the constructor, because the designer would not keep that in view and it would split the wiring across two places. I still need to confirm that each handler's name and signature match: EventHandler for Click and TextChanged, and KeyPressEventHandler for KeyPress.

The main form had the same gap on its context menu items, and those now get Click handlers too. A UI test that drives the forms through PerformClick should check a few things. The HTML browse button opens a dialog. Editing the output name updates the project property. Typing in the encoding box does not leave it in a bad state.